Several test files each repeat the same block for running the example program. The block swaps Console.Out for a StringWriter, calls Example.Program.Main, restores the console and returns the captured text. One shared way to run the example as a user would, and read back its exit code and printed output, would remove this duplication and stop the copies from drifting apart.

This test's helper builds or reuses the import file, then captures console output around Example.Program.Main with "--reimport", the project path and the import path. It stores the exit code in mExitCode and returns the printed text. The cloud reimport tests carry a near-identical copy. The UI tests are moving to drive the example too, through "--reimport-ui" and "--conditions", instead of building Application.Shared and ImporterController by hand. So the capture pattern belongs in one place. I'm putting it as a static RunExample(out int exitCode, params string[] args) on the Projects disk helper, which every test already holds. It still restores Console.Out in a finally block.

Here the call becomes a single line that passes mExitCode as the out argument and returns the output. Behaviour should not change: the same arguments, the same exit code stored, the same text returned. The existing reimport assertions on output and exit code should keep passing without edits. That is the real check that the refactor preserves capture and console restoration.